The end-to-end test suite has no coverage of the Kingdom's third level. Nothing drives a player from the main menu into that level and through its main beats: the boar and its rider, the gold, the collectible, the hourglass slow motion, the Pegasus zone and the level finish. So a regression in any of these can ship unnoticed. I want a test that starts from a save with the first two Kingdom levels done, plays the third level to the end, and checks that the enemies die, the collectible is recorded for that level, and no errors are logged.

The suite already has scenario tests built from a handful of helpers. StartToTheMainMenu, Click, Press and Until drive the real UI, and PlayerLoop.RunFrames and Input.SetKey simulate held keys. The test class collects logged errors into `errors`. What it lacks is any test that reaches the Kingdom's third level. Reaching it needs a save where levels 0 and 1 of FieldTypes.Kingdom each have a TileMapStat. I seed those through TileMapStates, persist them with BrisabexData.SaveLocal, and then call StorageManager.ClearAll. I'm assuming that clears in-memory storage so the game reloads from the local save on startup, and that is worth confirming.

The flow follows the menus. It goes Play, then the Kingdom on the world map, then Level3 in the selector. Then it waits for the scene, which is named "Level1" even for this level, and for IntroGUI to be initialized, visible and not transforming. One LeftControl press closes the intro and a second starts the run. I'd rather wait on GameControl.GameStarted than add a fixed delay, because every step already uses Until with a frame budget and a failure message.

For combat, I wait until the knight passes x = 25 and then hold LeftControl for 45 frames to charge. Then I assert that Player.isAlive is true and that GameControl.CurrentEnemiesKilled equals 2, which covers the boar and its rider. The 25 threshold and the 45-frame hold depend on the level layout, so they are the fragile part. If the boar moves, the test fails on the kill count rather than hanging, which is the right failure.

After that I wait on observable state rather than positions. First the Special1 icon in CollectiblesGUI turns on. Then Time.timeScale drops below 1 for the hourglass. Player.IsPegasus goes true and then false again. Last, the "Menu" HerpElement isOn marks the finish. The final assertions are that TileMapStates for Kingdom index 2 reports Completed(MapRewardSettingEnum.Collectible1) and that `errors` is empty. This is test-only, so no production code changes.